The quantum space listing reports incident counts and the highest open incident type by checking for an "unresolved" incident state. Elsewhere in the server, incidents are now tracked by a shared state model in which an open incident is "active". Those checks need to follow that model. This applies to the admin incident count, the per-user incident count and each quantum space's IncidentType. Otherwise the listing drifts from the other endpoints and may report wrong or zero counts and a missing severity on the dashboard.

Right now this handler builds three values from incidents. AdminIncidents counts rows with no quantum space and no user, and it only queries when the caller is an admin. Otherwise it uses a finished task yielding 0. UserIncidents counts rows with no quantum space that belong to the calling user. Per quantum space, IncidentType takes the Max over that space's incidents, cast to a nullable IncidentTypes, so a space with no matching incidents gets null. All three filter on IncidentStates.Unresolved, compared as ints.

The surrounding code is moving to one state model. The sibling user-connection handler is switching from Incident.eState.New to Welbelio.Glow.API.Internal.IncidentStates.Active. The quantum space info handler now counts unsolved incidents with State == IncidentStates.Active, where it used to compare a text Solved column to "0". So here the fix is to swap Unresolved for Active in all three places. I keep the int casts and the rest of each query as they are: the Where conditions, the nullable Max, the admin short-circuit, and the OrderBy on Id. I considered rewriting the comparisons to match enum-to-enum as the sibling does. I leave the casts, because they already translate and the point is only the meaning of the state. I still need to confirm that IncidentStates here resolves to the same enum the other handlers use, and that no other caller still expects Unresolved.

A test should seed incidents in several states and check three things. Only active ones count for the admin and user totals. A non-admin gets 0 for admin incidents. IncidentType is the highest type among a space's active incidents, and it is null when the space has only non-active incidents or none at all.